In the paged text rendering of report tables, cell values get cut off when their column is too narrow. Column widths come only from the table's relative column widths and the page width, with a small fixed floor, and nothing accounts for what the cells actually hold. Short columns with long values lose text. Rounding can also make the columns add up to more than the available width. Each single-column value should appear in full, and the table should still fit within the width whenever its contents allow.

Right now the table renderer takes the available width, scales it by WidthPercent if set, and passes it to ColumnSizes with the relative ColumnWidths and the column count. ColumnSizes splits the width proportionally, rounds each share to the nearest integer, and clamps to a minimum of 6. The column widths never look at cell content, so a value longer than its column gets cut when written. Both the rounding and the floor of 6 can also push the sum past the width, which then shows up in the rule line built from columns.Sum().

Before sizing, I'll compute a needed width per column from the rows. For each cell whose Merge is at most 1 and whose CellIndex is in range, I take the longest value plus one character for the separating space. Null values count as empty. Merged cells are left out, because a spanning value has no single column to charge. In ColumnSizes, each share is truncated instead of rounded, so the proportional split alone never goes over the width. Each column then gets at least its needed size. Any overshoot gets taken back one character at a time from whichever column has the most slack above its needed size. That keeps the relative proportions roughly intact instead of squeezing the last column or scaling everything down, and it never cuts into a value. If every column is already at its need, the loop stops and the table simply ends up wider than the width. That can't be avoided without cutting values.

The fixed floor of 6 goes away, so a column whose values are all empty can end up at width 1, and one with no single-column cells at 0 if its proportional share also truncates to 0. Tests should cover these cases. A column with a long value widens to value length plus one, and the total still equals the width. A merged cell does not widen any column. When the needs together exceed the width, every column is exactly its need. A table with no relative widths still splits evenly.